A parameterless-constructed comparer such as RelacionCompraVentaComparer, and its siblings across the model, leaves its comparison column at 0, which may match no defined column. Sorting with such a comparer then has no meaningful column to use. Default-constructed comparers should compare by a real, predictable column.

Today the default constructor of RelacionCompraVentaComparer is empty, so whichComparison keeps the field default of 0. The doc comment already admits that 0 matches no column of RelacionCompraVentaColumn. Compare presumably switches on that field, so a default instance probably falls through without comparing anything useful. The same empty constructor exists in many other comparers (Stock, Relacion, RPA, UT, Lote, Pago and others), so I am fixing all of them the same way.

I could hardcode a particular member in each constructor. That means choosing a column per enum by hand, and it breaks if the members are renamed or reordered. Instead I take the first element that Enum.GetValues returns and cast it back to the enum type. That element is the lowest defined value, at least when no values are negative. This works for every enum without listing its members. The catch is that an enum with no members would throw, so each column enum needs at least one member. I also update the doc comment. A test should check that a default-constructed comparer orders items the same way as one built explicitly with the lowest column.